In the SATA2 speed negotiation scroll step, the end trigger edge time is copied into a throwaway local just to build the :TIMebase:POSition command. The command should be built directly from the trigger pulse data, so the step reads more simply and the scope is told the same position as before.

Right now, after SpeedNegotiationVerification runs, the code reads triggerPulse[totalTriggerEdgeCounter].endTrigEdge into tempCalcVal. Its only use is on the next line, adding 3E-07 and formatting the sum with the invariant culture for the ":TIMebase:POSition " command. The variable isn't reused, and its name says nothing about what it holds, so it only adds noise. I'll inline the array access into the Output call. Giving the local a better name is the other option, but for a single use, inlining is clearer.

Behaviour has to stay identical. The sum is still a double. It is still formatted with CultureInfo.InvariantCulture. The same element is read before the index changes. The screenOffset query that follows and the reset of runningTriggerEdgeCounter to 1 stay as they are. Nothing else depends on the local. A test should confirm that the exact command string sent to ScopeIO is unchanged for a known endTrigEdge value.